The project does not compile against the core library's current naming. Callers expect the GameObject helpers under the PTW suffix, for example SendMessagePTW. They also expect PTW-suffixed helper types such as TransformPTW and IsNullPTW. The shared GameObjectExtensions class still uses the older MIMENIX names, and it lacks AddComponentSiNoExiste, which callers rely on. I want this class to match the naming the rest of the code uses and to be extensible with those missing members. The project has to build again without changing how the existing helpers behave.

GameObjectExtensions is currently a plain static class. It exposes SendMessageMIMENIX, which temporarily activates a hidden target so that it receives the message. AssetLocalPositionOriginal takes a ref TransformMIMENIX. Bounds bails out through MethodExtenders.IsNullMIMENIX before it collects renderers. Everything else in the tree speaks of PTW names, so these three spots are probably the ones keeping the class from compiling. I still need to check that TransformPTW exists with a Position member and that MethodExtenders exposes IsNullPTW. I only rename here and keep the bodies as they are, so the behaviour of each helper stays the same.

Callers also use AddComponentSiNoExiste, and the SolvotoCore compatibility layer forwards to it through global::GameObjectExtensions. I could write it straight into this class. I prefer to make the class partial and put the missing members in their own file. That keeps this file close to its current shape and gives one obvious place for anything else callers turn out to need. The global class and the SolvotoCore class share a name, but they live in different namespaces, so the explicit global qualifier keeps the forwarding unambiguous.

Renaming SendMessageMIMENIX breaks any caller still using the old name, so I need to search the project for leftover MIMENIX references. The rename has to reach every such caller, not only this file. For tests, a clean build is the first check. Beyond that, SendMessagePTW should still deliver to an inactive object when asked and leave it inactive afterwards. Bounds should return an empty Bounds for a null object. AddComponentSiNoExiste should return an existing component rather than add a second one.